The stair rail generation code does pointless work: it re-reads the butt height control where a local value should already hold it, and it builds objects only to overwrite them at once. Tidy this up so it reads clearly, with identical generated map output.

In the rail branch, when `rdoBaseSolid` is not checked, the code lowers `tLR.Z` and `bC.Z` by `(int)numButtHeight.Value`, casting and reading the control again. The method probably already has a local `B` for this height. If so, using `B` keeps the values in one place, and the rail offset cannot drift from the rest of the geometry. Before swapping, I still need to confirm that `B` is assigned from that same control with the same integer cast. The mirrored rail brush `b2` is created with `new Q3Brush()` and then replaced right away by `b.Translate(W + ThickenBy, 0, 0)`, so declaring it straight from the translate result removes a wasted allocation.

The plane class has the same pattern in `Definition()` and `CSV()`: each initialises `def` to an empty string and then overwrites it. I fold those into one declaration too. None of this should change behaviour. A useful test generates stairs with rails and a non-solid base for several butt heights and checks that the map text and CSV output match byte for byte, including both rail brushes.